Three comments in the game-flow code describe the current player as having a gracz value of 0, but the code compares gracz against the enum member Tools.RodzajGracza.user. A reader has to guess that 0 means the human "user" kind. The comments should name the enum member the code actually checks, so the pass rule, the turn hand-off and the save rule read correctly.

The code never compares gracz to a literal 0. The pass check loops over telefonGracze looking for Tools.RodzajGracza.komputer. The save-progress branch tests whether the next player's gracz equals Tools.RodzajGracza.user. The comments above these spots, and the one in AkcjaZjazdKreciola about who gets the action menu, still say "gracz value 0". That ties the explanation to whatever numeric value the enum happens to have, rather than to the member the code actually tests. I am not relying on the numbering, which I would need to confirm in Tools anyway. I am naming the member, user, in all three comments so they match the comparisons.

Behaviour does not change, because only comment text is touched. There is no logic to test, so the check is just reading each rewritten comment against its condition. Nearby files are getting similar readability cleanups: the loop index I becomes i or j, and czy becomes litera. This fits that pass, and I make no other edits here.